The path-truncation helper used to shorten long file paths for display only understands backslash-separated paths. Under Mono, paths use '/', so they are not shortened sensibly. Paths written with either separator should come back shortened, keeping their own separator and any leading slash.

Today TruncatePath splits only on '\\' and always rejoins with '\\'. A Unix path like /home/user/measurements/rc/first.bodex therefore comes through as a single segment. The helper's own comment notes that it needs at least two non-empty segments, because indexing the last element throws otherwise. Even when it does work, the result would use the wrong separator. I will split on both '\\' and Path.DirectorySeparatorChar. I will rejoin with '\\' when the input contains a backslash and with the platform separator otherwise. This keeps Windows behaviour as it is rather than switching everything to the platform separator. Because empty entries are removed, the leading '/' would be lost, so I will put it back on the first element. The UNC "\\\\" branch stays as it is.

The test should pin down both forms. The first is "/home/user/measurements/rc/first.bodex" at length 35, which should give "/home/user/.../rc/first.bodex". The second is "C:\\a\\bb\\ccc\\file.txt" at 18, which should give "C:\\a\\...\\file.txt". The test file needs System.Text for the extension.